The shared fields interface makes every screen's Fields class declare filter-panel controls (the clear, filter, collapse and expand buttons, the expanded and collapsed filter labels, and the validation label), an AppScreenID and a Tabs strip. Not every screen is shaped that way, and the screens are not even consistent about which interface member each property maps to. I want the interface to cover only what is truly common, the header panel labels. Each screen should keep these properties as ordinary public members, with its existing defaults unchanged, so screens without a filter panel or tabs are not forced to satisfy them.

Right now this Fields class ties FilterPanelClearButton, FilterPanelFilterButton, FilterPanelExpandedFilterLabel, FilterPanelCollapsedFilterLabel, FilterPanelCollapseButton, FilterPanelExpandButton, Filter_ValidationLabel, AppScreenID and Tabs to matching members of CloudStreet.WinForms.Interfaces.IFields through Implements clauses. The header labels HeaderPanelTitleLabel, HeaderPanelSubTitleLabel and HeaderPanelUserInfoLabel are bound the same way. MainTab, StocktakeItem_TotalsTab and StocktakeItem_InvalidCorrectionTab already sit outside the interface.

The root problem is that IFields covers too much. Every Fields class has to spell out the same filter-panel, screen-ID and tab bindings, and the bindings have already drifted. One screen maps to Filter_PanelClearButton and MainTabs where the others use FilterPanelClearButton and Tabs. I am narrowing the interface contract rather than fixing each screen's mapping, so these members stop being part of it. In this class that means dropping the Implements clauses from those nine properties. The header-panel bindings stay as they are.

I am not deleting the properties or making them private. Each one keeps its name, type and public accessibility. AppScreenID keeps its initializer of 230, which still runs before the constructor body as the doc comment says, so code that works with the concrete Fields class keeps compiling and behaving the same. The other option, adding a second interface for filter and tab screens, may be worth doing later. For now, plain public properties are the smallest step that frees the interface.

The risky part is anything that reaches these members through an IFields reference instead of the concrete type. That could be shared base-form logic wiring filter buttons, reading AppScreenID, or walking Tabs. Once the interface members are gone, such call sites stop compiling. They need a look and will probably have to take the concrete Fields type or get the values some other way. The same edit has to land in every Fields class that implements IFields, for the stocktake, event log and location screens among others, or the build breaks wherever a stale Implements clause points at a member that no longer exists. The Tabs doc comment still says it implements IFields.Tabs. After this change that is no longer true, so the wording is worth revisiting.

For verification, the main check is that the whole solution builds with the slimmer interface. A test should then confirm a few things on a fresh Fields instance. AppScreenID is still 230. The filter-panel properties and Tabs can still be set and read through the class. The three header labels are still reachable through an IFields reference. A reflection check that IFields no longer declares the filter, AppScreenID or Tabs members would also catch any screen that quietly goes back to the old bindings.